In the OPC server wrapper, the method that builds a DevInfo for a drive parameter keeps its display string in a local called `text`. The name says nothing about what the variable holds, and similarly vague names (`text`, `obj`, `num`, `array`, `list`) recur across the wrapper. I want descriptive local names here so the code reads clearly. Behaviour must not change.

This method reads a parameter's value and format. For the Date, TimeOfDay and Version display formats it takes the value as a string. For any other format it calls ParameterViewModelACSX80.ConvertToString. If that throws a FormatException, it falls back to the raw string, but only when the value is a string. It then returns a DevInfo built from the value, the text, the format and the code. The local holding the display string is called `text`. That is generic, and it sits next to `value` and `format`, which name exactly what they hold. I'll rename it to `displayText`, since it is the human-readable form that goes into DevInfo next to the raw value.

This is a rename and nothing more. The early return for the product name, the conversion, the exception handling and the final return all keep their current behaviour. The empty-string default stays, so non-string values that fail conversion still yield empty text. I'm making the same kind of rename in the sibling wrapper files at the same time. Nothing outside the method sees the local, so no callers change. Existing tests should pass as they are. It would still help to have a test showing that a FormatException on a string value returns that string as the text, and on a non-string value returns empty text.